Mechanic tests that need a tweaked model setting each carry their own copy of the same routine. The upgrade-setting helper and the delivery-time helper are examples. The wanted outcome is one shared way for any test to change one value in a model module's settings, so new tests don't copy it a third time.

Today SetUpgrade and SetDeliveryTime do the same thing. Each builds a fresh ModelDescription, has the module fill it with FillModelDescription, adds one key with AddDescription, and assigns a new ModelSettings built from that description back to settings. Only the module (upgrades or jobsBalance) and the key/value differ. I'll lift this into the base test class, which is probably shared by these fixtures, as a protected static Override that takes a ModelModule and an Action over the ModelDescription. I'll need a Common.Model using there. Taking a callback rather than a key and value keeps it general: a test could add several descriptions or use a non-int/float value without new overloads.

Then SetUpgrade becomes a one-line call. SetDeliveryTime goes away, and its single call site uses Override inline. One assumption still needs a check: that both UpgradesModule and JobsBalanceModule derive from ModelModule and that its settings field is writable from there. The existing delivery-time test is the check that matters. It still has to see the order arrive after the overridden time, which proves the override actually reaches the module.